The printer PIN/password prompt opened by DeviceAuthenticationVm comes up incomplete. There is no title or explanatory text saying what the printer is asking for, and there is no picture of the printer's label that carries the PIN or lock icon beside the field. The Mac view only loads these images when the view model supplies them, so today they stay empty. The PIN and password prompts should show their own title and detail text, and every prompt should show the label image and lock icon. Without these, users don't know where to find the PIN.

Right now the constructor gets the resource instance into a local variable. It only reads the two incorrect-PIN and incorrect-password strings from it. Nothing sets PrinterImage or LockIcon, so the Mac controller's null checks skip both images. When a prompt opens, the method that takes promptProperty clears the page and flips the matching Show… flag by reflection. It never sets TitleText or DetailText.

I'll keep the resource instance in a readonly field so the prompt-opening path can read strings later. In the constructor I'll load the sticker and lock graphics through CommonUiHelper.GetGraphicAsset. Doing that once per view model means every prompt has the streams ready. The view already rewinds each stream before reading it, so reusing one stream across prompts works. Because the view model now always supplies the images, the view's null guards can go.

For the texts, I'll derive a key prefix from promptProperty. ShowPinLabelUi maps to "Pin" and ShowPasswordUi maps to "Password", which give the "…Title.Text" and "…Detail.Text" keys. Any other prompt gets null for both, since those prompts have their own texts. I set the texts before raising the Show flag, so the page already has its wording when it appears. A missing resource instance just gives null texts.

A UI test should check that set-up against a printer that wants a PIN presents the PIN prompt, and that a wrong PIN brings it back with its error. It should also check that the right PIN is accepted. Ideally it also asserts that the title, detail and images are filled in.